The UIRoom class has some small readability problems that make it harder to maintain. A local called xianState2 suggests an earlier variable that does not exist. A GameTypeManager reference is named game1, which is easy to confuse with the game namespace. A boolean check goes through a ternary and a temporary variable. The selected-card count calls LINQ's Count() on a List even though a comment says it returns the same as the property. Clean these up without changing behaviour, so the class reads more plainly.

In the room state handling, a XianMenu gets a state computed into xianState2. It is 1 by default and 2 when room.gameState is 4. In the ready handler for the local player, the GameTypeManager component is held in game1. It checks MyRoomObjs.activeSelf, returning early when but_kerens was active, and otherwise calls init. Both names are misleading. I rename them to xianState and gameTypeManager. The logic stays identical. I still need to make sure no other xianState local in that scope clashes with the new name.

The friend check builds a bool with "firstChuUid == friendUid ? true : false" and returns it through a temporary. Returning the comparison directly gives the same value. In the card-selection path, selectNum adds getSelectCards().Count to getDiSelectCards().Count(). The existing comment says getDiSelectCards returns a List and that the LINQ call gives the same result as the property. Using the Count property avoids the extension-method detour, and the comment is no longer needed. The thresholds that follow (the 25-card list size and the 8-card selection) stay untouched.

Once that call goes, the using directive for System.Linq may have no other consumer in the file. I want to drop it, but first I have to confirm that no other Where, Select, ToList, Any or similar extension call depends on it. Otherwise the build breaks. Nothing here should change behaviour. A sensible check is that the project compiles. After that, the XianMenu state, the early return when the room panel is already showing, and the selection count at the 8-card boundary should behave exactly as before.